The JSON dump from the list task does not produce valid JSON. Ids typed as uint are written as bare 0x… hex. The ulong id is also bare, even though its comment says it is quoted. Item types come out as unquoted enum names, and a missing string leaves nothing after the colon. Names and descriptions are copied in without escaping, so a household called The "Quoted" Family or a description such as C:\tray breaks the output. Any standard JSON parser should be able to read the dump, so every field needs to be well formed. The table listing should also cope with fields that have no value.

AddJsonValue builds each "name": value pair by hand. Ints and longs go through ToString, which is fine. Both the uint and ulong branches prepend "0x" and write the hex digits with no quotes, and a bare hex literal is not valid JSON. The ulong case also contradicts its own doc comment, which says it is quoted. A string gets quotes but no escaping, so an embedded quote or backslash corrupts the document. A null value fails every type test and falls through unchanged, which leaves "name": with nothing after it. Anything else, such as the enum passed for type, drops through to interpolation and becomes an unquoted identifier. The IEnumerable branch quotes its elements without escaping them.

I want every non-numeric value to become a properly escaped JSON string. I'll quote the hex forms and keep the 0x prefix with 8 or 16 digits, rather than switching to decimal numbers. A ulong can exceed what many JSON readers hold exactly as a number, and quoted hex keeps the ids looking the same as in the table output. I'll treat null together with string and write it as an empty string. For escaping I'll use HttpUtility.JavaScriptStringEncode rather than writing my own replacement. It covers quotes, backslashes and control characters. A new final else branch then sends any other type through ToString, escapes it and quotes it. The IEnumerable branch gets the same encoding for its elements. I need to check that the project references the assembly that provides System.Web.

The table-cell formatter has a similar weakness. Its fallback calls v.ToString(), which throws when the value is null, as it probably is for an item with no description or modifier. Convert.ToString returns an empty string for null, so the truncation logic after it still gets a string. The uint, long and ulong paths there stay as they are.

A test should build a tray folder whose household has a quoted name and a backslash description. It should dump to JSON and parse the result with a real deserializer, such as JavaScriptSerializer. It should then check that the name, the description, the quoted hex ids and the type string round-trip exactly. It should also cover an item with missing optional strings, in both the JSON dump and the default table listing. The listing check confirms that rows still print and that "done" is the last line.